Two game2 progress bugs need fixing and covering with tests. First, when a player has finished all goals and moves from game2 back to the main "game" scene, the save falls back to its first stage. AllDone should stay at 3, and the goal window should not reappear. Second, pausing inside game2 appears not to save anything. The next launch should return to "game", and entering game2 should resume the same race setup and energy, without the new-game screen. An hour away should also earn the matching offline energy. Players currently lose late-game progress.

In GameLogic, the all-goals check unconditionally sets GameData.Player.AllDone to 1 once every goal is done. That is right for the first stage. But a player who has reached game2 stage 3 and returns to "game" with all goals marked 2 gets knocked back to 1. That probably also brings the goal flow back. I'll guard the assignment so it only moves 0 to 1 and leaves later stages alone.

The pause problem is in the game2 scene setup. It wires up GameLogic2 and its windows but does not put a GameData on the scene. The pause save probably never runs there, so I'll add it to that scene.

I'm extending the existing round-trip test rather than writing a new one for the AllDone part, because it already goes game2 → game → game2. Before EnterMenu, I'll set every entry of Player.Goal to 2. After the scene settles, I'll assert that AllDone is still 3 and that Canvas/UI/ui_goal is hidden. I'm also changing how that test fakes an hour away: it will write LeaveGame_Time to PlayerPrefs instead of setting the field on GameData.Player. The offline-time path probably reads the stored value, and the field's assert just before this shows it has already been written out.

The new test covers the pause path from start to finish. It chooses a race, collects, and pauses. It then checks that PlayerPrefs holds "0AllDone" as 3 and "0Energy" as the current energy. After backdating LeaveGame_Time by an hour, it restarts. The test must pin down the following:
- the restart lands in "game";
- EnterGame2 reaches game2 without ui_newgamestart;
- OtherRaceID is exactly {0, 2, 3};
- Energy is unchanged;
- TempEnergy falls within 360000–370000.

I'm using a range rather than an exact value because the wall clock drifts slightly between backdating and loading. Both tests end with Play.NoErrors.